The auto filter's handling of a few layouts is not covered by tests, so a regression there would go unnoticed. The layouts are a filter range that does not start at column A or row 1, and a range whose first row is data rather than a header. The cases are: inserting cells with a right shift inside such a range, which should move each column's criterion with its column; computing the rows a filter hides when the header row is included; and inserting or deleting rows above a headerless range. Regression tests should fix the expected results for all three.

The existing tests in this class check that hidden-row spans and region rows follow inserted and deleted rows. They say nothing about where a filter range sits. Most filter bugs hide in offsets: a range starting at column B or row 3, or a range whose first row is data. So I want three focused tests that build such ranges and check the results.

First, cells inserted with a right shift inside a filter range. I fill B1:D4 and filter field 1 (the Class column, C) on "x". Then I reach the AutoFilterSheet through the sheet model's Hyperlinks accessor and call InsertCells(0, 2, 4, 1, true). From the numbers, that is probably four rows from row 0 and one column at column index 2, shifted right. The range should grow to $B$1:$E$4. The criterion should move with its column, so Filters[1] (the new, empty C) is off and Filters[2] (Class, now in D) is on. If the code shifted by an absolute column, or forgot that the range starts at B, the criterion would stay on the wrong field.

Second, CalculateRanges with the header-row flag set. I use a range at B3:D6, which starts at row index 2, filtered on Class = "x". I expect the visible spans to be "3-4 5-6" and the hidden spans "2-3 4-5". The point is that no span reaches above index 2. Rows above the filter range are not part of it and must not be reported as filtered. I format the spans inline the same way the file's Spans helper does.

Third, a headerless range and row shifts. I turn AutoFilterMode on, mark the filter dirty and set the range to CellRange5(5, 0, 5, 3). From the assertions that is probably row 5, five rows tall. Inserting two rows at row 2 should move it to row 7 and keep it five rows tall. Then RemoveRows(5, 4, null) deletes rows 5 through 8. That takes out rows 7 and 8, the range's first two rows. What remains should be the three rows below the deletion, moved up to start at row 5. This edge matters because the range's first row is data. If the code treated the first row as a header and protected it, or dropped the whole range when its top row went, the result would differ. I call ShiftRange and RemoveRows directly so the test stays independent of the worksheet-level row APIs.

The tests pin behaviour that should already hold, so no production code needs to change. If any of them fails, that points to a real offset bug to fix in the filter code.